Across the product's event handlers, parameters carry placeholder names such as obj, arg1, arg2 and p. A reader has to look up the delegate signature to know what each one holds. In the grid strategy control, the strategy-closed handler takes a stop mode named obj. The parameters should get meaningful names so the handlers read clearly. Behaviour must not change.

Strategy_OnStrategyClosed takes a StopStrategyMode called obj. The body uses it repeatedly. It compares obj to StopLoss, PriceStop and StopProfit to show a StrategyStopedWindow whose message is built from the symbol and the mode's description. It compares obj to ManualStop to show a different message. Every use asks "which stop mode ended this strategy", so stopMode is the obvious name. The rename stays inside this method. C# binds handlers by signature, not parameter name, so the event subscription itself needs no edit. I'll rename every occurrence, including those inside the string.Format and GetDescription calls, and leave the logic, the Chinese message text, RefreshUI(StrategyState.Stop) and the existing comment about detaching handlers untouched.

The same cleanup runs through sibling files. There, obj, arg1/arg2 and p become names like stopOrder, symbol/quoteInfo, stopID/triggerPrice and overPrice, and the matching XML param tags and comments are updated too. Because this is a pure rename, compilation is the main check. One thing still needs a look: whether any named-argument call sites pass obj: to these methods. Most are private event handlers, but UpdateProductClass is public, so that one may have such callers. Existing behaviour tests for the stop dialogs should pass unchanged, and nothing new needs pinning down.